The main kitchen manager carries its own copies of steps that the BBQ and bakery kitchens also perform: making the copy that follows the finger, taking the front slice from a special-item tray, billing a customer, serving the cheesecake-style special items, settling a fully served customer with a tip, sending a customer away, collecting coin piles, hover-enlarging an order bubble, and filling the cups at level start. These copies are already drifting apart, so a fix in one kitchen is easily missed in the others. The main kitchen should use one shared version of each step, with gameplay unchanged.

Today KitchenManager does all of this inline. When an item is picked up it instantiates the source at its position and rotation, sets the copy's local scale to the source's lossyScale, activates it and disables every BoxCollider so the drop raycast cannot hit the copy. OnMouseDragCustom compares the pointer against mousePositionPressed, moves the object with ScreenToWorldPoint plus offsetY, and raises the copy's sortingOrder to 20. Touching a SpecialItem2 tray or one of its children takes the child at childCount minus Global.SI_2_Count, but only when the count is above zero and not larger than childCount, and records it in SpecialItem2.instance.selectedPeace. BBQKitchenManager does the same for its key lime pies with Global.BBQKeyLimePieCount, and the bakery has its own sprite-name builder. That duplication is the whole problem.

I'm pulling these steps into a static KitchenCommon class that the kitchens call. I considered a shared base class, but each manager is a partial MonoBehaviour with its own fields, such as scaledObj, selectedIsCopy and increaseWaitingTime. Static helpers that take those values as parameters keep each manager's state where it is. Coin collection belongs to the spawn handler's data, meaning placeDetails, tipObj and the customer details lists, so it moves to CustomerSpawnHandler.instance.CollectCoin. Enlarging and restoring an order bubble move onto ScaledObject itself, as EnlargeOrder and Restore.

The tray helper has to keep both bounds checks and the selectedPeace assignment, and it must return null when the count is out of range so the caller skips PickUp. FollowPointer returns whether the pointer moved, so that `moved` is set only on a real drag. EnlargeOrder has to look up the ID from ProductManager.productID or ProductDetails.ID, scan only children above CustomerHandler.customerDefaultChildCount, and return null when nothing matches. ResetCustomerOrderScale runs before the hover check, so a null result leaves nothing scaled, as before.

Serve is the delicate part. Settling has three outcomes. If nothing was left on the order, the old code returned early. If items remain, it extends WaitingTime by increaseWaitingTime at Mathf.Min(itemsLeft, Length - 1), capped at the total, sets increaseBy, and returns. If it was the last item, it computes a tip of 4 when more than half of the total waiting time remains and 0 otherwise, marks both detail records served, updates the Global counters, and checks the serveACustomers achievement. SettleItem must return a negative value for both early exits and the tip otherwise. The serveACustomers check leaves Serve, so it has to happen inside SettleItem. The same applies to isGoing = true, the sorting-layer reset and the random going target, which go into SendAway. delayInDelivery can then be read straight from the two CustomerHandler lists.

For the special items with IDs 10 and 11, ServeSpecialItem must return false, so the loop continues, when the list is null or its first entry is not ordered or its time is over. Otherwise it marks the item served in both detail lists, bills the customer, plays the appetizer sound and destroys the special item. The cheesecake counter for ID 11 stays in KitchenManager. StartPreparingMainBeverage keeps its null guard on BeverageManager through FillAllCups. The BBQ and bakery managers switch to the same helpers, and the bakery's Names becomes SpriteNames.

Tests should cover the following. The front piece index and its null result when the count is 0 or larger than childCount. The drag copy having all BoxColliders disabled, its scale equal to the source's lossyScale, and the copy active. sortingOrder reaching 20 only when onTop is set. Settling with zero items ordered returning without changes. A partial serve extending waiting time up to the cap. A final serve paying 4 only above half the total and incrementing the served counts exactly once. A special item that has timed out not being billed.